When principles are evaluated out of order (say principle 2 before principle 1 within the same component), the complete Excel report places their marks in the wrong rows. The "Resumen de Evaluación" and "Eval. Entorno de Control" sheets should put each principle's result in its own fixed row, whatever order the evaluations were entered in.

The complete report, produced by Reportes.generarReporte with TIPO_REPORTE.Completo, probably writes principle rows in the order the evaluations are stored or retrieved, not by principle number. So if principle 2 is evaluated first, its level ends up on the row meant for principle 1. I'll key the destination row off the principle identifier, or sort by it before writing, rather than rely on insertion order. Mapping by identifier is sturdier than sorting because it also holds when a principle has no evaluation and would otherwise shift the rows after it. Every sheet that lists principles probably needs the same treatment, both the summary sheet and the per-component sheets.

The test evaluates component 1, principle 2 as INICIAL before principle 1 as AVANZADO, then generates the report. On the summary sheet, row 11 should have its X in the fourth level column (columns 6 to 9) and row 12 in the second. On the Entorno de Control sheet, column 7 should read AVANZADO at row 16 and INICIAL at row 17.